The button wiring for the main screen and the role screen is hard to read. Left, right and buy are bound in a loop over two page prefixes, and a ternary on the page name picks each handler name. Someone scanning the binding list cannot see at a glance which path goes to which handler. Each binding should read as a plain path-to-handler pair like the others, with the same resulting bindings.

Right now `Scenes` binds most UI paths with one explicit `Bind(path, handler)` call each. The left, right and buy buttons are the exception. A foreach walks over "MainUI/Main/" and "RoleUI/Role/", builds each path by joining strings, and uses `page.StartsWith("Main")` to choose between liftBtn/SelectLift and rightBtn/SelectRight. BuyBtn is shared by both pages. The loop saves no lines. In exchange, the full path strings never appear in the source, so a search for "Canvas/RoleUI/Role/LeftButton" finds nothing. The handler names are also hidden behind a condition on the page name.

I'm replacing the loop with six literal `Bind` calls that give exactly the same path/handler pairs. I'm not reaching for a data table or helper, because everything else in this block is written as flat calls, and matching that style is the point. A companion test file drops its now-unused System.Linq import. The tests should still check that both LeftButton paths, both RightButton paths and both BuyButton paths resolve to the same handlers as before, so nothing changes in behaviour.